The MIDI code has several misspelled or unclear identifiers that make it harder to read and search. The port-change handler is spelled "PortexistenceChanged" while the events it handles are "PortExistenceChanged", and the per-track VU meter list and its locals use an odd "vU" casing. Sibling classes have the same issues, plus placeholder names like "xxx". I want these names made consistent and descriptive across the MIDI classes, with no change in behaviour, so the code reads cleanly and handlers can be found by the names of the events they serve.

In this class the handler for port changes is a protected method called PortexistenceChanged, with a lowercase "e" in the middle. It is subscribed to both MidiController.Instance.PortExistenceChangedEvent and PortConnectedEvent, and unsubscribed from both. The VU meter state is kept in a private list, vUDatas, guarded by VULock. The method that updates a track's meter stores its lookup result in a local called vU. Nothing is wrong at runtime. The names are just inconsistent with the event names and with the usual casing, so searching for "PortExistenceChanged" misses the handler.

The fix is a pure rename. I'll call the handler PortExistenceChanged so it matches the events it serves. The list becomes vuDatas and the local becomes vu, matching the "vu" locals the lookup and dispose methods in this class already use. Since it is a rename, every use must move together. That means both subscriptions, both unsubscriptions, the method declaration, and each place the list is touched: the update method, the two per-track lookups, and the loop that detaches TimerElapsedEvent and disposes faderTimer.

The subscribe and unsubscribe sites matter most. Removal with -= relies on delegate equality, so the handler named in the unsubscription has to be the same method as in the subscription. If only one side were renamed the build would break anyway, so this cannot fail silently. The other risk is that PortExistenceChanged is protected, so a derived class could call or hide the old name. I still need to search the project for any reference to PortexistenceChanged outside this class before I drop it. As declared it is not virtual, so no override chain needs updating.

I'll apply the same cleanup to the sibling classes so the handler is spelled the same everywhere. In the class that splits 14-bit controller values, the two ControlChangeMessage objects become highMessage and lowMessage. Its read-back path needs care. It currently reads cc - 128 into a variable called lowValue and multiplies that by 128, which is the high half under the wrong name. I'll swap the names so highValue holds cc - 128 and lowValue holds cc - 128 + 32. The sum stays the same, so the result is unchanged. In the single-channel class, vUData becomes vuData. The vpot controller number becomes control rather than track, since it is a controller number. The 0x7F note check becomes isMuted. In the controller class, the placeholder xxx becomes attachedDevice in both the input and output attach paths.

I considered going further, for example making the handler private or reworking VULock. That would change access or behaviour, which is outside the goal here. I'm keeping the update strictly to names, and any comments that mention these identifiers should follow the new spelling.

The main check is that the project compiles with no remaining references to the old names. Beyond that, the existing behaviour should be pinned down. The first VU level seen for a track is still raised, because OldVUValue starts at -1. Stopping the controller still detaches both port handlers, so later port events no longer reach it. The 14-bit read-back still gives 1000 for stored values 7 and 104, with 7 read from cc - 128 and 104 from cc - 128 + 32. Reattaching a context to the same port is still a no-op.